A MyTextBox whose DataType is Integer accepts letters and other non-numeric characters as they are typed or pasted, while a Uinteger box strips them. Integer boxes should reject non-digits the same way, still allowing a single leading minus sign so negative values can be entered.

In the TextChanged handler, the switch on dataType has a case only for DataType.Uinteger. That case checks the text against "^[0-9]*$" and keeps chopping off the last character until the text matches or is empty. Each assignment raises TextChanged again and re-enters the handler. Integer has no case of its own here, so this filtering never runs for it. Whatever else the switch does for Integer still needs a look, but it clearly is not this trimming.

The simplest fix is to put Integer on the same case label and pick the pattern based on dataType. Integer uses "^-?[0-9]*$". Copying the loop into a separate case would work too, but it would duplicate the logic. With this pattern, a lone "-" still matches, which has to be allowed mid-typing. A minus that is not at the start, as in "1-2", trims down to "1". The handler only ever trims from the end, so for Integer, "12a3" becomes "12", just as it does for Uinteger. A test should create an Integer MyTextBox on a shown form, set its Text to "12ab", and assert that the result is "12".